The HUD's zoom button currently does nothing when pressed. Pressing it should bring the camera back over the middle of the level being played, keeping the camera's depth unchanged, so players who have panned away can find their way back to the level.

Right now the HUD class holds only a public BtnZoom reference, and nothing is subscribed to its click, so pressing it has no effect. I want a Start that adds a listener to BtnZoom.onClick. The listener reads the current level from FlipperManager.Instance.CurrentLevel and takes the world position of its midPosition object. It moves Camera.main to that point's x and y and keeps the camera's own z, because the camera sits at a negative z in front of the level and must stay there. I register the listener in Start, not Awake, because the manager assigns Instance in its Awake, so the instance should exist by the time the listener is set up.

The click handler looks the level up each time it runs rather than caching it in Start. That way it follows level changes and does not depend on the order in which components start. The handler assumes a current level and a main camera both exist, so a press before a level is loaded would probably throw. A test should build the scene, invoke the button's onClick, and check that the camera's x and y equal the level's midPosition while z is unchanged.